The DataPoint code is full of redundant casts: `(dynamic)` on arguments that are already loosely typed, `(object)` before `CStr`, and `(decimal?)`/`(int?)` on results that already have those types. They clutter the code and push calls through runtime binding for no reason. The code should read plainly and behave exactly as it does now.

Here, `varNValue` and `varMC` come back from `GetNodeText`. Each is checked with `VB6Helpers.IsNumeric((dynamic)...)` and replaced with Null when not numeric. The `(dynamic)` cast makes overload resolution happen at runtime. If `IsNumeric` has an overload that takes an object, which is probably the case, then dropping the cast sends the call to the same overload at compile time. That should keep the Null-or-numeric contract unchanged. I still need to confirm the overload set, because a runtime-picked typed overload (a string one, say) could differ from the static pick.

The same cleanup applies in the sibling DataPoint files. I drop the `(dynamic)` arguments to `ConvertDynamicToNullableDecimal`/`Int` and the casts on their results, except one `(int?)` on `ConvertDynamicToNullableInt` that stays. I drop `(object)` before `CStr(Err.Number)`. I drop the `IDataParameter` casts on `Parameters[5]`/`[6]`, and the dynamic arguments to `UpdateDataPointVMCXaCore`. Tests should pin these down: non-numeric and empty `NValue`/`MC` text becomes Null, numeric text stays as is, and the parameters still carry null or the converted values.